The conditional expression evaluator no longer builds. The service enums and interfaces it uses now live under the PelvaZo.Services namespaces. The OS-facilities registry reader also seems to return a general value rather than a string, so both install-time lookups fail to compile. The evaluator should build again and keep its current behaviour. A missing install-time value should still mean DateTime.MinValue, and malformed data should still raise a FormatException.

The evaluator imports Services.Enums and Services.Interfaces by their short names. The service code around it now declares itself under PelvaZo.Services, so those imports no longer resolve. The fix is to point them at PelvaZo.Services.Enums and PelvaZo.Services.Interfaces. The other short-name imports, such as Dto, Enums, Core and Interfaces, need a look in case they moved too, but I leave them as they are unless the build says otherwise.

The install-time lookups are the other break. The installation-timestamp helper and GetDurationSinceCleanInstallation both pass the result of ReadRegistryValueData straight into the null-coalescing fallback and then into DateTime.Parse. That only works while the reader returns a string. Its return type has probably widened to an object-like value. Converting with ?.ToString() before the ?? keeps the fallback intact: an absent value still becomes DateTime.MinValue in round-trip format, and the parse still uses the invariant culture. I don't want to cast to string instead. A hard cast would throw if the registry held a non-string value, and that failure would look different from the FormatException the comment promises callers. With ToString, a stored value that isn't a date string should still fail inside DateTime.Parse as a FormatException.

The clock-skew rule in GetDurationSinceCleanInstallation stays the same: a future install time reports 0. Tests should pin down three cases. An absent registry value yields DateTime.MinValue. A valid ISO string parses to the expected instant. A future install time reports 0 for the duration.